If the player presses left or right again while still sliding between lanes, the extra press is checked against the lane the runner is leaving, not the one it is heading to. This can let it move beyond the outermost lane. Extra presses toward an edge should be ignored so the runner always ends on a valid lane.

Right now `MoveToLeft` in `ProcessPlay` only calls `player.MoveToLeft()` when `player.currentLane > stadiumManager.minLane`. `MoveToRight` checks `player.currentLane < stadiumManager.maxLane - 1`, where `maxLane` is an exclusive bound, unlike `minLane`. During a lane change `currentLane` probably still holds the starting lane until the move finishes. A second press while the status is `MovingLeft` then passes the guard even when the destination is already the edge. I'll switch both guards to `player.targetLane`, which should hold the destination. I still need to check that it is set when a move starts and equals `currentLane` while idle. Blocking all input while moving would also stop the overshoot, but it would drop quick chained presses across two lanes, which seem legitimate. The one-sided exclusive bound on `maxLane` stays as it is.

The component test should press left, wait 0.2, and confirm `MovingLeft`. It should then press left again before the move settles. After that it should pin down lane 0, `Running` status and x at -3.592294 to 3 places. The existing three right presses can still confirm lane 2 at 3.592294.